Cancelling or refusing the Office 365 login still opens the Office 365 window with no service behind it, where import quietly does nothing. From then on, clicking Office 365 never offers the login again. Cancel should open nothing, and the next click should show the login again.

Today login_close sets connecting_thread to true on every close of the login dialog, whatever the outcome. myOffice365_Click only shows MyLoginInformration while the flag is false. Its second check only stops the Office 365 form while the flag is still false. So a cancelled login sets the flag anyway, and the form opens with exchange_client null. After that the flag stays true, so the login is never offered again. The fix is to set the flag from the outcome, exchange_client != null, in login_close. I prefer that to adding cancel handling in the click handler, because both existing checks already read the flag. I also need to reword the comments that describe it.

One edge case needs a look. If a later login fails, does exchange_client keep the service from an earlier success? I should check that before trusting the flag. The test should cancel the login, then click Office 365 again. It should assert that only two LoginOffice365 dialogs appear and no Office 365 form, that exchange_client stays null, and that the store is untouched.